If a dead player taps the primary or secondary weapon button while the result screen is coming up, the weapon switch still runs on the corpse. Switching should be ignored once the player is dead, and the death-to-result flow should be covered by a test.

At present, changeToPrimary and changeToSecondary return early when the matching weapon slot is empty, and changeToPrimary also ignores a switch to the slot already in use. Nothing looks at curState, so a click on PlayerManager.changeToPri or changeToSec after death goes on to set curWeapon and start the switch. That probably disturbs the dead state or the way the result screen appears. The fix that fits the code is to add a dead check to the guard that each method already has, rather than disabling the buttons elsewhere. Then every caller is covered, and the early-return style stays the same.

The result test now plays this case itself instead of relying on its die() helper. It gives the player a Rifle, switches to primary, deals 1000 damage, and then clicks secondary while dead. It asserts that curState is still Player.State.Dead, that the result screen shows, and that the best score and leaderboard still record 5.